The helper that decides whether an operation may run only checks that the type is a concrete class with a parameterless constructor. It ignores the Validation attributes an operation carries. Operations marked with one should be refused, and unmarked ones should run as before.

Today ValidationHelper.Evaluate returns true for any non-null, non-abstract class that has a public constructor taking no arguments. That answers a different question from the one its name suggests, and it never looks at the Validation attributes that operations can carry. I want Evaluate to return true only when the type carries no such attribute. Null stays false. I'll read the attributes with GetCustomAttributes(true) so inherited ones count too. I'll match on the type name "ValidationAttribute" rather than a typed reference, probably because this assembly cannot easily reference that attribute type.

The constructibility test goes away entirely. Any caller that relied on it to reject abstract or argument-requiring types still needs a look, and may need that check added where the instance is created. I'll update the XML summaries to describe the new meaning. A test should pin down three cases: an unmarked type passes, a marked type (including one marked through inheritance) is refused, and null is refused. It should also confirm that the ordinary file-menu operations still invoke through UIManager.InvokeOperation.